In the warehouse activities code, the local variable that holds the unit of measure chosen by the user is spelled inconsistently with the other temporaries. Next to tempQuantity and tempUserInputQty it is called temperUserSelectedUOM. The extra "er" suggests it means something different, such as a temperature or a tempered value, when it is just another temporary. I want the name to follow the same pattern as its siblings wherever it appears in this file, so the code reads clearly and nobody chases a nonexistent distinction. Behaviour must not change.

In this file, three methods declare a temporary string for the user-selected unit of measure, initialised to string.Empty. Each sits next to decimals named tempQuantity and tempUserInputQty. The first is the scan path, which calls either showEnterLotSerialFormForScan or showInputQuantityFormForScan with out arguments and then passes the UOM to createNewLine when bPerformReclass is true. The second is the lot/serial path, which passes the UOM by ref into showEnterLotSerialForm. The third is the plain quantity path, which passes it by ref into showInputQuantityForm. In all three the variable is named temperUserSelectedUOM. Its role is identical to the other temp variables, so the "temper" prefix is only a misspelling, and it reads as if the value were something other than a scratch holder.

The fix is a pure local rename to tempUserSelectedUOM, applied to every declaration and use in those three methods. The variables are locals, and each method has its own, so nothing outside the method bodies refers to them. Because C# binds out and ref arguments by position, the renamed variable goes to the same parameter as before. That is true whatever the callee's parameter is called. I'm not renaming any method parameters or touching the called methods' signatures. That would widen the change, and I'd have to check the callees' own naming first, so it's out of scope here. I also leave the variable types, initial values and argument order exactly as they are.

I thought about dropping the variable in the two ref-passing methods, since the selected UOM is never read afterward there; only tempQuantity flows back into newQuantity. But a ref argument needs a variable anyway, and removing it would change more than naming. A discard with out would only work on the scan path, and the scan path actually uses the value. So the variable stays, only renamed.

The one thing to watch is missing a use. If any reference keeps the old name, the code won't compile, so a build is the check. I'll also search the file for "temperUser" to make sure no other method carries the same misspelling, and rename it consistently if one does. Nothing else in the project should reference these locals.

No new test is really needed for a rename that can't change behaviour. If the scan flow is covered, a scan where the user picks a UOM should still pass that same UOM to createNewLine along with the entered quantity. The manual lot/serial and quantity dialogs should still return tempQuantity as newQuantity. Existing tests on those paths should pass unchanged.